The package and queue enum names are inconsistent. Some code picks loggers by cryptic or redundant ids such as ASUB, NetCommunication and CommunicationPackageId. The queue count goes by QueueNumberOfQueues. We want each package named plainly, with one name per package, so loggers and package ids line up. The async subsystem should keep building and waiting on exactly one queue per queue value.

Right now the async subsystem takes its logger from EPackages.ASUB. The communication classes mix EPackages.NetCommunication and EPackages.CommunicationPackageId for what is one package. The subsystem sizes _CommandQueues from (int)EAsyncCallQueue.QueueNumberOfQueues. It uses that same bound when it fills the handle array that WaitForEvent reads back as index i + 1. I'm renaming the package values to AsyncSubsystem and Communication, and the sentinel to QueueLastItem, so every call site has to follow.

The sentinel is the risky part. Its value must still equal the count of real queues, because it is used as the array length and as the loop bound in both places. If it is off by one, a queue goes unserviced or an index runs out of range in WaitForEvent. I need to check that QueueLastItem keeps the old position in the enum.

The handles array is sized elsewhere in this file, and that size probably also comes from the sentinel, so it needs a look. Since the logger name comes from Enum.GetName, log category strings change too. Logging configuration keyed on "ASUB" or "NetCommunication" should be checked.

A test should pin down that each EAsyncCallQueue value below the sentinel gets its own queue and processes work. It should also check that error-text lookup by the renamed package ids still resolves.